The main window takes in the super-sale pack's licence manager, its sale-funnel state machine and the remove-branding visibility rule, but it uses none of them. Clicking the super-sale banner just opens the pack's install window: the funnel never records that the banner was shown or clicked, and nothing tells the view whether the banner should show at all, so it stays up after activation. Separately, a user who picks a converted video in the free build is never told that it will carry the logo. The banner should follow the funnel and the pack's activation, and a download that will carry the logo should bring up the remove-branding notice, whose install action opens the offer.

Today MainViewModel's constructor is handed superSalePackLicenseManager, superSalePackStateMachine and removeBrandingEmergenceDeterminator and drops them. SuperSaleCommand does nothing but call _superSalePack.Install("main_window"). There is no property the view could bind for the banner's visibility. When the quality picker is requested, the only reaction is to ask for the main window to be activated. So the funnel state machine never gets its triggers, and nothing reacts to a selection that will produce a branded file.

For the banner I'll add an IsSuperSaleBannerVisible property that raises property-changed, and a RefreshSuperSaleBanner method. It hides the banner when there is no pack, and also when the super-sale licence manager reports the pack as activated. I call it in the constructor, and if the banner comes out visible I fire SuperSaleBannerOnMainWindowShown. The command then fires UserClickedBannerOnMainPage, calls Install, fires UserClickedCloseOnTwoPricesWindow and refreshes. This sequence only works because the pack's ShowInstallDialog blocks on ShowDialog until the window closes. By the time Install returns, the user has closed the sale window and the funnel is back at the banner, so firing the close trigger there and re-reading the licence is correct. Wrapping the install in a callback would be the obvious alternative, but it adds nothing while the call blocks.

For the notice, the question is where to decide. VideoTask.Convert is where the logo is actually applied, but that runs at conversion time, too late to tell the user anything useful. It also has no navigator and no offer wizard. The main view model already hears QualitySelectionRequested, so I hook the picker's SelectViewModel.Closed there and judge the AbstractSelectionResult. A null result means the picker was cancelled, and nothing is shown. The file carries the logo only if the last task action is Convert, the output type is not MP3, and WatermarkService is enabled. Even then the notice shows only if _removeBrandingEmergenceDeterminator.CheckIsVisibleFor(result.AbstractVideoInfo) agrees. The notice goes through a PaidFunctionalityAttentionPopupPresenter built once in the constructor. Its install action starts removeBrandingPackSellingWizardFactory with FvdPremiumPackPurchaseFormSource.Popup. The presenter's ShowIfNeeded presumably carries its own don't-show-again logic, which I'd rather reuse than copy.

I still need to confirm that SelectViewModel is a fresh instance per selection request. If it is reused, subscribing Closed on every request would stack handlers and show the notice more than once, and I'd want to guard against that. It is also worth checking that the MP3 comparison through ToConversionType matches how audio-only outputs are actually labelled.

The wider changes are mostly in the tests. The test Main helper currently passes nulls and disabled watermarking. It needs to accept a navigator, a branding feature, the remove-branding wizard factory, a super-sale pack and a state machine. It also needs a real RemoveBrandingEmergenceDeterminator and an enabled WatermarkService wired to the licence. The wizard tests' Navigator has to become internal so the new tests can reuse it. FvdSuperSalePack's ShowInstallDialog has to become protected virtual, so that a test subclass can record the sale window's view model instead of opening a real window.

The tests should pin down two behaviours. First, a page whose chosen download will be converted to a video with branding on brings up the attention notice, and executing its DownloadWithoutLogoCommand starts the remove-branding offer exactly once. Second, the super-sale banner is visible when the pack is offered and not activated. Clicking it opens one sale window and moves the state machine through shown, clicked and closed. After activation, the banner goes away on the refresh that follows the click.